The bundle tests only check copying and updating bundle files, never whether anything can be loaded from them. I want coverage, and matching engine behaviour, for loading from a bundle. Loading a UI atlas by name should open its bundle once and hand back the same instance on later calls. Asking a bundle for an asset it does not contain should give null, not a made-up object. Clearing the bundle cache should delete the cached files and also get rid of anything already loaded, so that a later load finds nothing. Without this, stale or duplicate assets can go unnoticed.

Today the fixture bundles in these tests are just free text written to disk: "cake v1", "shop", "atlas", and "cake v2!" for the updated cake served by the web service. The tests check the manifest diff, the count and byte totals in the pre-check and progress reports, which requests hit the service, and the file contents afterwards. That is enough for the updater. It says nothing about what a bundle contains, so nothing can check a load through AssetsBundleManager. If the engine's test bundle loader is going to answer "is asset X in this bundle", the file contents have to carry that information.

I will make a fixture bundle's text be the list of what it holds, probably separated by whitespace or newlines. With that format, "cake" is a bundle holding one asset named cake, "cake\nplate" is the updated version that also holds a plate, and "atlas UIAtlas" is the atlas bundle with a UIAtlas entry next to its name. Exactly how the engine side reads that second token still needs a look when I write the loader. I prefer this to some side-channel registry in the test harness: the bundle file stays the single source of truth, and updates through the web service, which replace the file, change what is loadable with no extra plumbing.

Changing the strings changes the byte counts. Those assertions have to follow, and they are easy to get wrong. The shipped set is 4 + 4 + 13 bytes, so the first pre-check becomes (3, 21). The served cake is "cake\nplate", 10 bytes, so the web pre-check becomes (1, 10) and progress becomes (10, 10). The other places that read back cake or atlas contents need the new text: after the first copy, after ForceReplaceBundleFromStreamingAssets, and at the end, where the atlas must survive a missing service. Some of the failure paths further down the existing test probably also write bundle contents. They should keep working, but I will check that none of them relies on the old strings.

The new test covers loading. After a normal copy from streaming assets, LoadUIAtlas("atlas") must return a non-null object named "atlas(Clone)", which shows it was instantiated rather than handed out raw. A second call must return the very same instance, so the manager has to cache loaded atlases by name instead of opening the bundle again. LoadModel("cake", "anything") must return null, because "anything" is not listed in the cake bundle. This pins down the rule that only listed assets load and keeps the fake from answering every request.

Clearing is the trickier edge. ClearCache must remove the cached file for the atlas, and the atlas already handed out must end up destroyed. Destruction in the engine is probably deferred to the end of a frame the way Unity does it, so the test steps the loop once with EngineLoop.Step and then checks atlas == null through the overloaded equality rather than a reference check. Afterwards LoadUIAtlas("atlas") must return null and not a stale entry, so the manager's in-memory cache has to be emptied together with the files.

Beyond this test file, the engine's bundle loading and the manager need work. The loader has to read the listed asset names. The manager has to cache atlases by name, return null for unlisted assets, and have ClearCache destroy loaded objects, drop its references and delete the cache directory. I will keep the other bundle names and hashes as they are, so the updater assertions stay meaningful.